The engine wrapper factories and init methods, such as ConnectLineOperator.create and init, are marked unsafe only to copy an IntPtr through a raw pointer and back. That forces unsafe code where none is needed. Remove the redundant round-trips so these wrappers compile as ordinary safe code, with behaviour unchanged.

Today ConnectLineOperator.create checks for IntPtr.Zero and returns null. Otherwise it builds the wrapper with EngineObjectConstructor.INTERNAL, then casts ptr.ToPointer() to global::CamConnectLineOp*, then to void*, and wraps that in a new IntPtr before calling init. init repeats the same trick: it rebuilds an IntPtr from rep.ToPointer() for base.init and stores rep in rep_. None of these casts changes the address. They are the only reason the methods carry the unsafe modifier. The typed cast to the native struct also ties this file to the native type for no benefit.

I pass ptr straight to init, pass rep straight to base.init, and drop unsafe from both methods. I keep the order as it is: base.init runs before rep_ is assigned. The zero-pointer check that returns null also stays as it is. The same pattern sits in the operator wrappers and key-value tables, so I apply it to each. The tables that wrap a zero pointer keep doing so. A test should check that the handle given to the base and rep_ both equal the input pointer, and that a zero pointer still yields null here.